The controller project does not compile from this repository alone. Several screens it opens, including the avalon video panel, the Remote Control Manager and layout form, and the Director's Cut AV configuration dialog, depend on view assemblies that are not checked in here, so the build fails on missing namespaces and types. We want the controller to build cleanly from what the repo contains, with those screens left out by default. A build that does have the full set of views should still be able to bring them back unchanged through an opt-in.

This dispatcher file opens many screens. Some depend on views that exist in this repo, such as Directors Cut, IP Browse and the video panel namespace. Others depend on views that do not. The avalon video method documents that it creates a view for avalon video and disposes any existing ViewVideoPanel, and it returns viewAvhAsWPF. The Remote region shows the Remote Control Manager and returns LayoutFormCtrl. The DC AV configuration method returns CtrlViewDCAVConfig. These bodies, along with the using for View.ViewRemote, are what stop the build.

I don't want to delete these methods, because a full build still needs them. I also don't want stub bodies that return null, because they would hide real failures at runtime. So I will wrap each block in a conditional-compilation symbol, IPDIRECTOR_FULL_VIEWS, and leave a short comment saying the views are not in this repo. The other dispatcher partials need the same treatment, for example the predefined logs, playlist panel and ingest screens. I will place each #if and #endif inside the existing #region pairs so the regions stay balanced, and I will leave neighbours such as ShowViewDCSendTo unguarded. The View.ViewRemote using has to go completely, because without the symbol that namespace probably doesn't resolve.

Dropping or trimming usings tends to expose name clashes. ICtrlLayoutForm is probably defined in more than one imported namespace, so I will add a using alias that points it at Controler.CtrlRemote. CtrlFactory gets the same fix by qualifying the name as CtrlRemote.ICtrlLayoutForm. Any caller of the guarded methods also has to sit behind the symbol, and I still need to check those call sites across the project. To verify the change, the project should compile without the symbol. With the symbol defined against the full views, the guarded methods should compile again with their bodies untouched.